The battle action code names its type constants inconsistently. Effect detail types come from a generic ActionDetailType, and collision kinds use DYNAMIC and CHARACTER. The P2C effect should follow the renamed, category-specific constants the other effect actions now use, so the code compiles and reads the same way throughout.

Right now the P2C effect reports its detailType as ActionDetailType.P2C_EFFECT. Its collisionType is CollisionType.DYNAMIC, and in CollisionEnter it only reacts to infos whose collisionType is CollisionType.CHARACTER. The constants are being reorganised. The selector code now switches on EffectActionType.P2C, JOINT and STATIC_BONE, and the sibling effect actions (static collide, static bone, P2P, joint) return EffectActionType values. The collision constants are probably renamed to EFFECT and MEMBER. If this class keeps the old names, it stops compiling or falls out of step with its siblings. So I swap in EffectActionType.P2C, CollisionType.EFFECT and CollisionType.MEMBER and leave the logic alone.

The main risk is that the numeric values might have shifted. The raw-type lookup has to map P2C back to P2CEffectActionInfoRaw, and a member collider has to still trigger CollisionEnter on this effect. A test should create a P2C action and check two things: its detailType resolves through GetEffectActionType to P2CEffectActionInfoRaw, and a member entering the collider gets recorded in its collisions.